In the co-op room screen, a partner's deck never appears properly. When a partner joins an empty slot, the slot is claimed but shows nothing about who joined or which deck they chose. When the partner changes characters, that update is dropped. The character update I broadcast also carries no deck data. After all decks are collected, the battle is never prepared, so the room cannot move on. Both players should see each other's deck and characters live, and confirming should lead into battle preparation.

At present the character-update path builds the `uChar` list from my deck and broadcasts `model` through `CoopManager.I.SendRoomPacketBroadcast`. It never fills `model.deck`, so receivers get nothing usable. On the receiving side, `JoinRecieved`-style handling finds the first partner slot whose `UserId` is 0 and enables `m_ButtonYes`. It then stops without touching the partner view. `UpdateCharacterRecieved_Socket` likewise finds a partner slot and does nothing with it. The deck-list assembly adds each `partnerDeck` to `deckList.decks`, but nothing consumes `deckList`.

My plan is to fill `model.deck` before sending. I set `userId` and `deckNo` from `m_MyDeck` and map each `uChar` entry to a `CoopUserChara` with a nested `CoopChara` (id, cIId, type, r), keeping `posNo` as `num`. On join, I call `partner.Show` with the sender's user id and `join.deckNum`. I pass an empty character list because the join packet carries no characters; they arrive with the next character update. On update, I convert `room.deck.userCharas` through `Coop_Model_Chara.Convert`, passing each entry's `num` as the position, and hand the result to `partner.UpdateCharacter`. Once `deckList` is complete, I read the stage id and level from `QuestManager.I.GetContext().CoopStage` and call `CoopManager.I.PrepareBattle`, with `PrepareBattleCompleteRecieved_Http` as the callback. Routing through that existing handler is better than inventing a new flow.

The update handler selects its slot by the same predicate shown on the join side. I still need to check that it picks the slot for the sending user rather than just the first match. Before calling `Show` I should confirm it actually sets `UserId`; otherwise a second join would land in the same slot. Tests should cover a join producing a shown partner with the right deck number, character updates round-tripping with positions intact, and `PrepareBattle` firing once with the stage context.